The sequence logo test does not exercise the analysis the way users run it. It calls the computation step directly and checks the intermediate data, because the result type was once thought not to load on .NET 10. As a result, the step that builds the shown result goes untested, and the analysis keeps a split that exists only for the tests. The test should build the real result through the analysis action and check what that result holds, as the Venn test already does. Reading result internals in tests should work the same way in every test file.

The Venn test file has a private static helper, `Field<T>(VennResult result, string name)`. It reads a non-public instance field through reflection, using `typeof(VennResult)` and `BindingFlags.NonPublic | BindingFlags.Instance`. Every assertion in `VennCountsTheRowsOfEachRegion` except the one on `pinfo.ErrString` goes through it to read `colNames`, `totalCounts`, `exclusiveCounts`, `countStat`, `countCol` and the several index arrays. The helper exists because `VennResult` keeps what it shows in private fields that the view reads, so the test has no public way to see them.

The sequence logo test needs the same thing. Its comment says the result type names WPF's `UIElement` and does not load on .NET 10, so it calls `SequenceLogoAnalysis.Compute` and checks the `Logos` fields. To support that, `AnalyzeData` delegates to a `CreateResult` marked `NoInlining`, so that `Compute` can be JIT-compiled without touching `SequenceLogoResult`. I want the test to go through `CreateAnalysisAction` and cast to `SequenceLogoResult`, as the Venn test does with `VennResult`. That probably works now that the result type loads under the tests. It needs a reflection reader for a second result class. The Venn helper is private to its file and typed to `VennResult`, so copying it would just duplicate it.

So I move the helper into the shared internal `Plugins` class in the test project, next to `Get<T>`. It becomes `Field<T>(object result, string name)` and uses `result.GetType()` rather than a fixed type. `GetType()` returns the runtime class, which is the one that declares these fields for both `VennResult` and `SequenceLogoResult`. If either ever gains a base class that holds the fields, `GetField` with these flags would not find them there. That would give a null and a `NullReferenceException`, a loud failure, which is fine for a test helper. The Venn file then drops its helper and its `System.Reflection` using, and calls `Plugins.Field` instead. Its expected values stay exactly as they are.

With the test no longer needing the split, `CreateResult` and the `System.Runtime.CompilerServices` using can go from `SequenceLogoAnalysis`. `AnalyzeData` then builds `SequenceLogoResult` inline when `Compute` returns non-null, and returns null otherwise, the same behaviour as before. The sequence logo test reads `plotNames`, `sums`, `plotDatas`, `scaleFactors` and `pvals` through the shared helper. The field names must match the private fields of `SequenceLogoResult`, which I still need to check against that class.

The tests should pin down that the real result carries what `Compute` produced. For the logo, that means the group names and sums, the frequencies at given positions, the entropy-based scale for two equally shared letters, and the p-values already asserted. For Venn, the assertions stay as they are; they now only confirm the shared helper reads the same fields the private one did.